The square renderer's animation code is hard to read. The sleep and sickness tweens are held in fields named only by number, so you cannot tell which one is the letter animation, which is the breathing scale, which is the punch loop and which is the sway. "Bubble" is misspelled throughout the sickness bubble helper. One position calculation uses a needless double `transform`. The sick pool renderer has a near-identical bubble helper with the same misspelling and cryptic locals. Please tidy both so the names say what each thing does and the two helpers read alike. Animation behaviour must not change at all.

Sleep, WakeUp, GetSick, CureSickness and ShowDeath all juggle a pair of tweens each, stored in sleepTween1/sleepTween2 and sickTween1/sickTween2. Reading Sleep shows that the first sleep tween comes from GetSleepingLetterTween and the second is the looping DOScaleY on bottomAnchorPoint, the breathing. In GetSick, the first sick tween is the looping sequence that contains the punch, and the second is normalTweenLoop, the sway that the sequence pauses and resumes. Anyone reading WakeUp or ShowDeath has to jump back to those setters to know what is being killed. I'll rename them to sleepingLetterTween, sleepBreathingTween, sickPunchTween and sickSwayTween. Those names come straight from what each tween drives, and they line up with the existing comments about the sway loop being paused during each punch.

I considered merging each pair into a single Sequence or a small holder type, but that changes how the tweens are killed and completed. ShowDeath and CureSickness call Kill(true), which completes the tweens, while WakeUp and GetSick call a plain Kill. Restructuring risks changing the timing and the final scale. A pure rename keeps every guard, every Kill call and every null assignment exactly as it is. The request is for readability with no behaviour change, so a rename is the right scope.

The bubble helper sicknessBubleAnimation and its parameter sicknessBuble are misspelled. The local sicknessBublecolor mixes the misspelling with lowercase "color". I'll rename these to sicknessBubbleAnimation, sicknessBubble and sicknessBubbleColor, and update the two calls in GetSick. In the punch-on-fail code, transform.transform.position resolves to the same Transform, so it becomes transform.position. That is the same value, just without the noise.

The sick pool renderer has a private copy of the same helper with the same misspelled name and parameter. Its locals are rx, ry, tt and colorFaetOperation. I'll give it the same method and parameter names, and name the locals offsetX, offsetY, period and colorFadeOperation; the first three match the names this file already uses. Then the two helpers can be compared side by side. Its two call sites in the pool's setup need the new method name. Path coordinates, start positions, durations and delays stay untouched in both files.

On risk: the renamed fields and methods carry no access modifier or an explicit private, so nothing outside these classes should reference them. I'd still grep the project for the old names, including any reflection or string-based lookups, to be sure. The tween fields are not serialized, so no inspector data or prefab values depend on their names. The [Inspect]-tagged public methods keep their names, so inspector buttons are unaffected.

There is nothing new to assert here, because the logic doesn't move. Any existing play-mode checks should pass untouched. If I want a guard, a test would pin down the current outcomes. After Sleep followed by WakeUp, both sleep tweens are gone and isSleeping is false, and a second Sleep before WakeUp doesn't stack loops. After GetSick followed by CureSickness, both sick tweens are cleared and isSick is false. The main verification is that the project compiles and that the squares and the pool animate as they did before.